The main window class reaches the shared application center object under several different names depending on which part of the class you read: `sipApp` in one part, `appCe` in another, and an unclear long name in the web API parts. These are all the same object. This makes the code hard to follow and search, and it is easy to assume they are distinct. I want every part of the main window to refer to it by one readable name, `appCenter`, with no change in behaviour.

The main window is one partial class spread over several files, and each part uses its own name for the application center. The status and login part uses `sipApp`. In `UserStatusChanged` it reads `getUsername(0)`, compares and updates `AppConf.UserStatusLineTime` and `AppConf.UserALC`, saves them, and calls `PublishUserComment(0)` when something changed. `PrepareMyAvatar`, `AppStatusAction` and `PostLogin` use it the same way. The listener wiring and top-menu code use `appCe`. The web API parts use a long, unclear identifier for `getUsername`, `getData`, `dataFolder`, `setUserAvatarPath` and `getDestIndex`. All of them call the same members, so they very probably mean the same object.

The cause is naming drift, not a logic fault. Anyone reading `sipApp.AppConf.SaveUserALC()` in one file and the long-name `AppConf.SaveUserALC()` in another has to check the declarations to learn that they touch the same configuration. Searching for every use of the application center misses whole files. I want one name that says what the object is. `appCenter` matches the existing method `ConnectListenersToAppCenter`, so it reads naturally.

I could keep the old names as properties that forward to a single field. That would shrink the edit but keep three spellings alive, which is the problem I am fixing. I prefer to rename every use across the partial files and end with one declaration. That means finding where `sipApp`, `appCe` and the long name are declared and assigned, and settling on a single field. If more than one is really a separate field, each assigned in a different place, I need to confirm they always got the same instance before folding them together. Otherwise a part that relied on a later assignment could see a different object or a null. This still needs a look. Other oddly named members, such as the favorites-list owner in the avatar result handler, stay as they are; this pass is only about the application center.

Behaviour must stay identical, so I am careful not to touch any logic while editing these lines. That covers the `<` comparisons on `UserStatusLineTime` and `UserALC` against the universal-time values. It covers the `Year <= 1900` and `Year > 1900` pair that resets `UserALC` to 1900-01-01 UTC. It covers the codec priorities in `PostLogin`: Opus 128, PCMU 64, PCMA 32, names containing 729 at 16, others 0, and VP8 at 128 for video with everything else 0. It covers `setDtmfType(1)`, the `Avatar.jpg` path built from `dataFolder`, and the `LoginStatus` switch. The comments around them stay accurate as written.

I also check that no method has a local variable or parameter already called `appCenter` that would now shadow the field. The last of the `appCe` uses, such as the `getUsername(i)` loop over two entries, must be renamed too. The more partial files not covered above need the same pass, so nothing still refers to a removed name.

For testing, the project compiling with no leftover references is the first gate. Beyond that, tests should pin down the behaviour the rename must not disturb. A newer status line or avatar time updates `AppConf`, saves it and publishes once. An avatar time at or before 1900 resets `UserALC` only when the stored year is above 1900. `PostLogin` assigns the listed audio and video priorities. The listeners are still registered on the same application center instance.